In MultiKeyDictionary, the indexer getter and the two-key ContainsKey store the inner dictionary in a local called "tmp", which says nothing about what it holds. Give these locals descriptive names so the code is easier to read, with no change in behaviour.

In MultiKeyDictionary<T1,T2,T3>, the indexer getter adds an empty Dictionary<T2,T3> when the outer key is missing, then fetches it with TryGetValue into a local named tmp and returns it. ContainsKey(T1, T2) calls TryGetValue into tmp, returns false when it is null, and otherwise checks the second key. In both places tmp is the inner dictionary for the outer key, so I'll rename it to inner. The same cleanup is going on in other files, where tmp becomes color and a local sharing the EventSystem type name becomes event_system.

This is a rename only. The TryGetValue calls, the null check and the add-on-miss logic stay exactly as they are. Both locals are method-scoped and nothing outside uses them, so no other code needs to change. A test should confirm that a missing outer key still gets an empty inner dictionary and that ContainsKey(key1, key2) still returns false for an unknown key1.